Level 1 should teach the basic move through step-by-step hints, but nothing checks that the hints actually work. The hint sprite should change as the player makes moves, the right blocks should be coloured to guide each move, and the timed clock should start only once the guided steps are done. A regression here breaks the very first level a new player sees.

The test class already drives story boards with helpers such as Story, Block and SpriteOf, plus Scenes.Tap and Host.Run. The first-level hint behaviour in new_tut has no coverage, though. It swaps the "ttr" object's sprite as ray.steps rises, recolours blocks by tag, and then hands over to time_attack. I want a test that follows the sequence the way a player meets it. It opens level_1 and adds new_tut. It checks the tutor_4_back sprite and that four blocks in the row at y = -5.1, from x = 1.7 to 6.8, are tagged col1. It then sets steps to 1 and expects tutor_3_back and a col2 block at (3.4, 0). At steps 2 it expects tutor_6_back.

Setting game.steps directly is simpler than scripting real drags. The drag path is already covered by the separate tutorial-scene tests. The important edge case is the handover. time_attack must be absent before step 3 and present after it. At that point new_tut removes itself and the hint object is destroyed, so I check it with an explicit == null. The waits of 1.3 and 2 seconds are my guesses at the transition delays. Those delays in new_tut still need a look.